The installer fails on machines where 3ds Max has never been started: the startup folder does not exist yet, so writing the force loader throws and the user gets an error instead of the status report. It also only finds the bundled scripts when run from its own folder. Launched from anywhere else, both script copies quietly report failure. The install should work in both cases.

Right now the loader is written with File.WriteAllText straight into startupPath. That call does not create missing folders, and Max creates the startup folder only on its first start. So on a fresh install the write throws, control jumps to the catch, and the status report is skipped. The fix is to call Directory.CreateDirectory(startupPath) just before the write. It does nothing when the folder already exists, so I don't need a separate existence check the way the copy helper has for destFolder. If something in the way, such as a plain file sitting where the folder should be, makes it throw, the existing catch should still report the error.

The second problem is in the copy helper, which checks and copies fileName as a relative path. That resolves against the current working directory, not against the exe's folder. I'll build the source path from AppDomain.CurrentDomain.BaseDirectory and use it for both the existence check and File.Copy, keeping overwrite on. The target stays as destFolder combined with fileName.

The tests need to run a copy of the exe placed beside the scripts, so that the scripts are found next to the exe. One test should show that a missing startup folder gets created, the loader file ends up there, and the run reports OK. A second run should put a file where the folder belongs and confirm it still ends with the error message.